The share page compares its Type property against bare numbers 1 and 2 to choose Facebook or Twitter, and it casts the parent window to Window before closing it. This is hard to read and easy to get wrong. The behaviour must stay the same while the code states what those values mean.

In the load handler, Type equal to 1 calls btnFacebook_Click and Type equal to 2 calls btTwitter_Click. Any other value leaves both buttons showing. Nothing ties those literals to the code that sets Type, so a reader has to guess what they mean. The settings already have named share-type values in Settings.ShareTpyeFlag with FACEBOOK and TWITTER members. I'll compare against those, cast to int, because Type is an int. I keep the enum's spelling as it is, since renaming it would touch other files. The values must stay 1 and 2, or the dispatch changes, so I need to check that the enum defines them that way.

In the navigating handler, TryFindParent<MetroWindow> already returns a window, and a MetroWindow is a Window, so the extra cast does nothing and I drop it. If no parent is found, the null still ends up in the existing catch. The same cleanup applies on the reader page, where numeric setting IDs become SettingsList.readerVoice. A test should check that 1, 2 and other Type values still choose Facebook, Twitter and both buttons.